In the speed-limit zone script (cupofspeed), the chosen limit is held in a field named `random`. The name says how the value is picked, not what it is, which makes the code that reads it hard to follow. The field should be named for what it holds, an index into the limit tables, and behaviour should stay exactly the same.

When the zone first activates, `random` is set to `Random.Range(1, limitimage.Length)`. That one value then indexes both `speedmax` and `limitimage` to fill in the speed-limit text and the sign sprite. Later, while `time < 0`, it sets `train.speedmax` every frame. So the field is really the index of the active limit across two parallel arrays. The name `random` hides that. It also sits right beside `Random.Range`, which reads badly. I'm renaming it to `limitIndex`.

This is a rename only. The range stays at 1 to below `limitimage.Length`, so entry 0 is still never chosen. The existing comment about that, and about `speedmax` needing at least as many entries as `limitimage`, stays as it is. The field is private, but I still need to check all four uses in this class so they change together. There is no behaviour to test. Checking that it compiles and that a zone still shows and applies the same limit is enough.